The start menu's Update throws a null reference when no keyboard is connected, for example when playing with gamepads only. Separately, when extra players are removed and their objects destroyed, their input controls stay alive. The menu should work without a keyboard, and removing players should clean up fully.

In Update, the back/escape check reads Keyboard.current.escapeKey directly, while the gamepad side already guards with Gamepad.current != null. Keyboard.current can be null when no keyboard device is present, so every frame would throw. I'll give the keyboard branch the same null guard. The grouping matters: the guarded keyboard check has to sit in its own parentheses, ORed with the guarded gamepad check, so that having a gamepad but no keyboard still lets buttonEast through.

In the loop that removes non-origin players, the code unpairs the user found through the device of the InputManager's controls and then destroys the player's parent object. The generated controls instance probably outlives the GameObject and keeps its actions and device bindings around, so I'll call controls.Dispose() right after unpairing. It has to come after unpairing, because unpairing reads controls.devices.Value[0] and that read needs the controls still live. Dispose is also better than relying on Destroy, which probably won't release that plain object. To test this, start the menu with no keyboard and confirm nothing throws and gamepad back still works. Then add and remove players several times and check that no stale controls respond.